Setting an editor box's Value in code raises ValueAccepted today. Because of this, the forms have to detach their handlers whenever they load values. Only typed text, or a date picked in the calendar, should raise the event. Code that fills a box should update it silently, so pages can fill boxes with their handlers attached.

In the typed box base, SetCurrentValue shows the formatted value and then calls Accept(value). I take it that Accept raises ValueAccepted when the value differs from the last accepted one, as the summary describes. So every programmatic Value assignment fires the handlers. DateBox's Value setter does the same through Accept(date). That is why the forms unhook their handlers while loading. The fix is for the code path to store the value directly in the accepted field and skip Accept. The previous-value tracking still stays correct, so a later edit is compared against what was loaded. Callers that really want the handler to run call InvokeValueAccepted instead.

The catch is DateBox's CalendarDateSelected. It currently sets Value, and with the new setter it would stop raising the event. So it has to set the text and call Accept on the picked date itself. I will update both summaries. The forms that detach handlers should probably be revisited. Tests should check three things: assigning Value does not raise ValueAccepted; typing and then leaving the box still raises it; and picking a calendar date still raises it, but only when the date changes.